When a purchase order is saved from the web, whatever is entered in the order's "other2" field is lost. On creation it never reaches t_pm_sheet_master, and editing an existing order's header does not update it either, even though the form sends the value. Users expect this field, used as a note or remark on the order, to be stored on insert and changed on update like the other header fields. A blank field should be stored as empty, and should not make the save fail.

The insert into t_pm_sheet_master lists its columns: sheet_no, branch_no, d_branch_no, trans_no, db_no, order_man, oper_date, valid_date, oper_id, supcust_no, sheet_amt, approve_flag, order_status and other4. The parameter collection also builds an @other2 parameter from model.other2, but neither the column list nor the VALUES clause refers to it. SQL Server ignores the extra parameter, so the value goes nowhere. The header update in the modify path has the same fault. It sets valid_date, sheet_amt and d_branch_no and adds an @other2 parameter that the SET clause never uses. The field was clearly meant to be saved, and the SQL text simply never caught up.

The fix is to write other2 into both statements. For the insert I put other2 in the column list and @other2 in the VALUES list at the same position, just after approve_flag, so the two lists stay aligned. For the update I add other2=@other2 to the SET clause. I could instead drop the unused parameter, but the form sends the value and users want it kept, so wiring it in is the right way.

Once the parameter is actually used, nulls matter. If model.other2 is null, ADO.NET treats a parameter whose Value is a plain C# null as not supplied. The command would then fail with a missing-parameter error, so every order saved with a blank remark would break. Passing (object)model.other2 ?? DBNull.Value sends a real SQL NULL instead. This assumes other2 is a nullable column, which is probably true for a free-text remark, but I should check the schema. If it is NOT NULL, I would use an empty string instead.

The two parameters disagree on size: the insert declares 255 and the update declares 60. I keep both as they are so I don't change the truncation behavior along the way. It is still worth checking the real column width, since a long remark may be trimmed differently on update than on insert, or fail outright if the column is narrower than the declared size. I also notice that the update does not call command.Parameters.Clear() before AddRange, while the insert does. The command may still hold parameters from an earlier step, so I need to check whether a duplicate @other2 or other leftovers would collide there.

Tests should cover four cases. Creating an order with a non-empty other2 stores that text in t_pm_sheet_master. Creating one with other2 null succeeds and stores NULL. Editing an order's header changes other2 along with valid_date, sheet_amt and d_branch_no. Editing with a null other2 clears the column without error.